The sample form's grid has a "Label" column that uses a month list. When the auto-complete option is turned off, nothing checks that typing into that cell in the add-row still works. Typing should open an editable drop-down that shows the typed text. Leaving the cell should store the matching month's value while still showing its name. Without a check, this behaviour can break without anyone noticing.

The SampleFormTests class already drives the form through a Run helper that hands over the form, a label and a list. Find(Of T) locates controls by name. The existing tests probably cover the auto-complete path, but no test covers what happens with optionAutoComplete set to its first index. I want a test that does what a user does. It selects the first item on the option set, focuses ultraGrid1 and makes the TemplateAddRow's "Label" cell active. It then sends a key press. OnKeyPress is protected, so I call it through reflection on Control. That is closer to real typing than setting the cell value directly, and it is the only way to prove that a keystroke enters edit mode and reaches the editor.

The test should pin down several things. Exactly one ComboBox is hosted in the grid's Controls. Its style is DropDown, so free text is allowed. Its text is "m" after the key press. I then set the text to "may" in lower case, to check that matching ignores case, and exit edit mode. I expect one committed row whose Label value is "5" and whose displayed text is "May". That shows the value list maps the typed name to the stored month number.